Several form tests read the items grid and format each row the same way, in the same duplicated expression, to check what the form displays. The wanted outcome is that this reading lives in one place in the test driver, so every test checks the grid in the same way and the format changes in only one spot.

Right now this navigation test, and a sibling test in another file, each fetch "itemsGridView" through FormDriver.Get. They skip the new-item row and join the "SKU" and "Qty" cells as "SKU xQty" before comparing against the current order's items. The expression is identical in both. If a column name or the row format ever changes, both tests have to be kept in step by hand. FormDriver already wraps Get, Click and reflective invocation, so a small helper there that returns the shown items as a string array fits naturally.

I'll add that helper to FormDriver and replace the inline grid query in both tests, dropping the local grid variable. The comparison stays CollectionAssert.AreEqual with the ordersCountLabel text as the message. The expected side stays per test, because the two order types expose their items differently. Filtering out IsNewRow has to be kept inside the helper. Otherwise the grid's blank entry row would show up as an extra " x" item. After each previous and next click, the tests should still pin the grid contents exactly to the current order.